The year-end RD interest posting on the Deposit interest screen has no test. It also saves each recurring deposit row on its own. When one row fails, or a row has no deposit id, the loop stops quietly without a success message, and the rows already posted stay in the books. The posting should be all-or-nothing, as the FD posting is. An automated test should show that a fresh RD gets a positive interest entry posted through to 31 March.

Today the RD branch of frm_fd_interest fills trans_obj with status 11 and the "RD Interest accrued but not due" description, then walks grid_view. For each row with a positive deposit id it adds an RDInterest/RDInteresPayable detail and calls SaveRDinterestPayabl. The loop opens no oDb transaction. If the save returns a message, the message is shown and the sub exits, and earlier rows have already been written. A row whose id is not above zero just exits with nothing shown. The FD path already wraps its rows in one transaction, so the simplest fix is to follow that pattern. I'll call transbegin before the loop, roll back on a save message and on a bad row, and commit only after the last row, just before "Success.". I'd rather not commit per row: a partial year-end posting is harder to repair than one that did not happen at all. The silent exit should also give the user a message ("Something went wrong") so they know the save failed.

The test opens an RD for a new member in November 2026: 1000 a month over 24 months at 8%. It picks 31/03/2027 and the RD option, and finds that member's grid row by ent_id. It checks that the computed interest is positive and that saving shows "Success." as the last message. The posted type-67 amount against 80001002 for that member must equal the grid amount, and the rd_interest paid_upto must be 31/03/2027. Matching on the member id, not on totals, keeps the test stable if other tests leave deposits behind. The bank and loan tests are being narrowed to their own payee and loan type for the same reason.